The assembly-resolve handler has an if/else on whether the requested name ends in "XmlSerializers", but both branches build the path the same way. A reader thinks serializer assemblies get special handling when they don't. Collapse it to one path-building step with identical loading behaviour.

In the resolve handler, I split args.Name on commas, take the simple name, and combine it with the folder of this type's own assembly. Then strDLL.EndsWith("XmlSerializers") chooses between two branches that each do string.Format("{0}.dll", strDLL). So the check has no effect. Only the comment inside the first branch says anything useful: ".dll" goes onto the whole dotted name, so "Foo.XmlSerializers" resolves to the serializer file and not to Foo.dll. I keep that point as a comment above one unconditional format and drop the branch. Removing the branch is better than inventing some different serializer handling, because nothing shows the current loading is wrong.

The same dead branch exists in the activation accessor and the manifest updater resolvers, so I collapse those the same way. The logged path and the following load code don't change. A test should check that a name like "Foo.XmlSerializers, Version=…" resolves to Foo.XmlSerializers.dll in the assembly's folder, and that an ordinary name still gets ".dll" added.